The firmware wizard tests cover the manual path of choosing a file, but not the automatic download path. We need a test showing that, for both a SUPREME and a LINK 280 device, clicking download fetches the firmware into the download folder intact and that the next page picks up that downloaded file. Without it, a regression in the hand-off between pages could ship unnoticed.

The test class already drives the wizard through a Start helper with Click, Text, WaitFor, Next and WaitForPage, and there is a test for the manual path that goes on to choose a file. The automatic path, where the user presses buttonDownloadOrAbort and the wizard fetches the firmware itself, has no coverage. That path has two halves that can break on their own. One is that the bytes written to Form.FirmwareDownloadFolder must match the source under root. The other is that the following page is given the saved path rather than some stale or default value. The two device families also hand off differently. For SUPREME the file is a zip that feeds SupremeBuildVectorSelectionPage. For LINK 280 it is a .dfu that ends up in Form.DfuFilename before DfuModePage.

I'll write one test that runs both devices in turn. In each run it waits for labelFirmwareVersion to show the expected version before clicking download, since the click is probably only meaningful once the version is known. It then waits for labelDownloadStatus to read "Download complete" rather than sleeping. For SUPREME the test pins down three things. The downloaded bytes must equal the source file. textBoxFirmwareFile must equal the saved path, checked with WaitFor because the page may load it asynchronously. labelNewFirmwareVersionValue must read 1.4.0. For LINK the test asserts DfuFilename before calling Next, then confirms the wizard reaches DfuModePage.